The system-category repository test covers most operations but never checks lookup by a string identifier or deleting a category by entity. I want both pinned down so regressions in them get caught: a string ID should resolve the right Chinese name, and deleting one category should leave the rest intact.

The test already exercises roots, children by parent, GetById with a long key, the connected-system lookups and DeleteSystemCategoryRel. Two paths stay untested. GetById with a string key, like "2", probably converts the key before querying, and nothing checks that conversion. Delete on the repository, given an entity carrying only SystemCategoryId, also has no test. I'll add an assertion that GetById("2") returns the category whose CategoryNameCN is "行政". It goes right after the existing long-key check, so both key forms sit together.

For the delete, I'll put it at the end of the test, after the relation removals. That way it doesn't disturb earlier assertions that still expect category 3 to exist. I'll pass a bare SystemCategoryInfo with only the ID set, which checks that delete keys on the ID alone. Then I'll assert that GetAll returns exactly 1, 2 and 4. I'll sort the IDs first so the assertion doesn't depend on the order rows come back in. No production code needs to change.